In the CircleProgressArc control, the property-changed callback for ValueSmooth has a vague name, Changing, that does not say which property it serves. The callback should get a name that clearly ties it to ValueSmooth and follows the usual WPF convention, so the code is easier to read. Behaviour must stay exactly the same.

Right now ValueSmoothProperty is registered with PropertyMetadata(0.0, Changing). Changing is a public static method that builds a DoubleAnimation to move Value from the old number to the new one. The name only tells me that something changed. It does not say which property, so anyone scanning the class has to trace the registration to find out. The WPF convention is On<Property>Changed, so I'm renaming it to OnValueSmoothChanged. I'm keeping the signature and the body as they are. The smallest fix is to rename both the method and the one reference in the metadata, and I'm not adding a wrapper or keeping the old name.

Since the method is public, other code could call Changing directly. The rest of the project probably doesn't, but I still need to search for references before renaming. XAML can't bind to a static callback, so I only need to check C# code. Behaviour doesn't change. An existing or quick test only needs to confirm that setting ValueSmooth still starts the animation toward the new Value.